The in-game necromancer passive scenarios no longer line up with the core library. The core now calls the per-character progress type by its new name. It has also renamed the passive stats: earned damage is now routed damage, and vigor is now thrall vigor. These scenarios still use the old names, so the plugin's test runner is out of step with the shared code. Please bring them back in line without changing the expected figures. The thrall hit and raise cost probes should measure against the scenario's own target, state and player, so every row keeps checking real gameplay math.

Right now NecromancerPassiveScenarios builds its state as a PlayerProgressState and computes expectations from PassiveStat.EarnedDamage and PassiveStat.Vigor. The core enum of passive stats now lists StaminaRegen, EitrRegen, RunCost, JumpCost, HealthRegen, AbilityRefund, ThrallVigor, GraveFlow, BloodThrift and RoutedDamage. The old members are gone, and the core tests build a CharacterState directly. So this file has to use CharacterState, PassiveStat.RoutedDamage for the earned flat damage figure, and PassiveStat.ThrallVigor for the rate multiplier. Other plugin code, such as the spellbook dialog, is being moved to the same names, so I'm making one consistent rename rather than adding aliases back into the core.

The harder part is the measurement helpers. HitDamage(thrall) and Cost(level, maxHealth) probably read shared context implicitly: some default target for the hit, and the global RethemePlugin.State and player for the cost. I'm switching to ThrallHitDamage(thrall, target) and Cost(level, maxHealth, state, player). Each probe then uses the target and state that this scenario set up, not whatever happens to be current. The scenario already assigns RethemePlugin.State = state, so passing state explicitly shouldn't change any value. But it makes the dependency visible, and it keeps the helpers correct if another scenario reuses them with a different state. The helper definitions are presumably elsewhere in the test runner partials, and I still need to confirm their new signatures match these call sites.

The edge cases carry over unchanged. When a raise fails and thrall is null, liveHealth and liveSpeed fall back to 0 so the row fails instead of throwing. ThrallHitDamage therefore also has to tolerate a null thrall, and I need to check that it does. The emphasis loop covers "summoner", "hexer" and the empty string meaning no emphasis. The earned figure is added only under summoner, and bonusFactor is 1 + SummonerMinionBonus only there. The expected hit still assumes level 24 with 23 levels of per-level damage. For Blood Thrift, the cost rows at levels 22 and 50 use 150 max health, and the 25 max health row pins the 3 HP minimum. None of that arithmetic changes.

What the rows have to pin down stays the same: the flat damage routed through an existing thrall repriced correctly for each emphasis, thrall speed matching the Skeleton prefab times SpeedMultiplier, and the raise cost reduced by Blood Thrift but never below the floor. After the rename I'll run the in-game scenarios and check that every row reports the same expected and observed values as before.